Importing a settings file can crash when the imported configuration has no general property section: the view model dereferences it without checking. Also, importing the "others" settings does not mark the settings as changed, so the imported values may not be saved or flagged as modified.

Right now, after ReadAllCheckConfigsFromXML and InitCalculationTable, the import code reads SeismicCalculate, CloudTokenID and CloudUserName straight off tmpConfigProperty. The later block runs whenever viewModel.OthersChecked is set and bomConfigFile is not null, and it copies SHUpdateAutoFlag, InsulationCanBeIgnored, SHContinuouslyInstall and more from the same object. If the XML lacks that section, tmpConfigProperty is probably null, and both places throw a NullReferenceException. I will guard the first assignments with a null check and add tmpConfigProperty != null to the "others" condition. Then a partial file skips the missing values instead of aborting the whole import.

Inside the "others" block I will also set bIsSettingsChanged and m_modifiedFlag to true. Without them, the imported values are not treated as pending changes. Tests should cover two cases. First, importing a file with no property section must not throw. Second, a full "others" import must leave both flags set.